Some local variable names in the dice-throwing and piece-dragging code are misspelled or misleading. In the throw routine, the force is held in `Forcvector`. The generic `RandomVector3` helper calls its result `torquevector`, even though it also builds force vectors and the start rotation. The mouse-drag code uses `pozZ`. Tidy these names so the code reads clearly and consistently. Behaviour must not change.

In `Throwball`, the throw sets a random start rotation and then applies two random vectors. The torque goes through `rb.AddTorque` from a local `torquevector`. The force goes through `rb.AddForce` from `Forcvector`, which is both misspelled and capitalised, unlike the other locals. `RandomVector3(min, max)` fills x, y and z with `Random.Range` between the matching components. Its local is named `torquevector`, which is wrong, because it is also used for the force range and for the start rotation, where it is scaled by 70. I'll rename the throw locals to `torqueVector` and `forceVector`. Inside the helper I'll use the neutral `vector`, because it serves every caller and the name should not suggest one purpose. Keeping `RandomVector3` itself avoids touching any caller.

In `HumanPlayer.MovingPiece`, `pozZ` becomes `posZ`, which matches the nearby `pos`. All of these are method-local, so nothing outside those methods can depend on them. The only risk is missing an occurrence inside a method, which would stop the build rather than change behaviour. The order of `Random.Range` calls stays the same, so any seeded sequence is unaffected. No test beyond a clean compile seems needed. At most, a check that `RandomVector3` returns components within the given bounds would guard the helper.